The devirtualisation test checks that Aelita's slot no longer appears in the transition window, but that check would also pass if the window were missing or never shown. The test should prove the window is still displayed, so the absence means something.

Right now the test asserts that the line "Fenetre_transition/FTransitionPrefab(Clone)/transfcases0/txtC: aelita" does not start a line of the output. A DoesNotContain like that passes just as well if the transition window was closed, failed to render or was left out of the dump. So it does not really show that devirtualisation emptied Aelita's slot. The same weakness appears in other tests that rely on absence, such as the help and combat tests. Those are probably being tightened in the same way.

The fix is to pair the negative check with a positive anchor from the same dump. I assert that the transition window's title line, "Fenetre_transition/txtf: link", is present. I wrap it in newlines so it matches the same relative-path form as the negative check, and not a longer path that merely ends with it. The test then requires the window to be visible with its title, and Aelita's entry to be gone from it.